When a level is generated from chunk data and basic-spawn mode is off, chunk contents do not load correctly. The basic spawn helpers are only readied in basic-spawn mode, yet chunk placement relies on them whichever mode is active. Chunk-based levels should load fully in both modes.

In level setup, after seeding Random with randomSeedNum plus curLevelEndless, building the tile array and getting the chunk pool, the code goes straight into clearing spawnerChunks and resetting nextChunkID. The comment I'm adding records the cause. GameController calls GetInfo on the basic spawners only when gc.basicSpawns is true, and chunk data needs them in both modes. So with basicSpawns false, readChunks, basicSpawn, basicWall, basicFloor, basicAgent, basicObject, basicItem, basicLight and basicPatrolPoint are probably never initialised. I won't change GameController's condition. Readying the helpers here, right before chunks are used, keeps the fix local and only adds work when the flag is off.

I guard on gc.basicSpawn being non-null. The other helpers are probably present whenever that one is, but I still need to check. It also needs checking whether GetInfo can safely run more than once per session, since this runs on every level load. Alongside this, AIOffsetGroups gets its six lists at declaration rather than in Awake, so they exist before Awake runs. A test should load a chunk-based level with basicSpawns off and confirm walls, agents, items, lights and patrol points appear.